The line that fills the red-name penalty description (`labHmDesc`) wraps `attr / 100` and `exp / 100` in casts that probably do nothing. The same kind of cast clutter appears in other views too. It should go, and every label must read exactly as before.

Right now, when the red-name state is shown, the code divides `MeVo.instance.RedCostVo.attr` and `exp` by 100 and casts each result to uint. It then hands both to `string.Format` with the `RolePropView_2500` word. The nearby comment says the division is integer division: 1500 shows as 15, and 150 shows as 1. If both fields are already uint, the quotient is already uint and the cast adds nothing. Dropping it also leaves the boxed argument `string.Format` receives unchanged. I still need to confirm the declared types of `attr` and `exp`. If either one is signed, removing the cast would change what a negative value prints as.

I am removing the casts rather than rewriting the line. That keeps the division, the word key and the argument order as they are, so the comment stays true. The other views get the same kind of tidy-up. A test should check that 1500 shows 15 and 150 shows 1.